The device model sources for TCP_11_1051_0201_8x1B have many unused using directives. They clutter the headers, trigger IDE and analyzer warnings, and tie files to namespaces they never touch. Each file should import only the namespaces it actually uses, and build and behavior must stay the same.

In this file the header imports CoDIA.Extension.Frameworks.BaseModules.RulesAndDependencies, CoDIA.Extension.Frameworks.DataObjectProvider and CoDIA.Extension.Interfaces.Frameworks.DataObjects.EDDDataObjects. As far as I can tell, nothing in the body resolves a type from them. The DataObjects.RulesAndDependencies, Interfaces, Logging, EDDDataObjects.DataObjects, DataObjects and DataObjects.Framework imports stay. Two sibling files share the same header, so I will trim them the same way. The larger headers in the other files also carry unused imports, including the DataObject alias and the DeviceApplicationModuleBuilder namespaces, so they get the same cleanup.

I prefer removing only imports that the compiler or IDE flags as unused over writing a shared global using list. Removing them one by one keeps each file's real dependencies visible. The main risk is a type name that becomes ambiguous, or one that silently binds to a different namespace, once an import or alias goes away. Extension methods are a similar risk, since their use never names the namespace. I still need to check each file's body for those. The check is a clean build with no new errors and no change in warnings apart from the ones removed. The existing device model tests should then pass unchanged.